The village lordship feature has no end-to-end coverage. Nothing checks, through real player input, that a court dispute comes up on a later day, that the lord can open it, read who is involved and judge it, or that an edict chosen today waits until the next day before it takes effect. The wanted outcome is an integration test that plays this whole flow in a running village session. It should confirm that the judgment is recorded along with its effects on relations and mood, and that overtime lengthens the workday only from the following day. This guards the governance loop against regressions.

The test class already starts a village session, drives it with console-style commands such as "key T", "frames N", "click <label>" and "screen", and reads screen lines to make assertions. Most existing helpers click by visible localized text. That is fine for court choices and tabs, but the laws view probably has several "Enact" buttons with identical captions, one per law, so text alone cannot pick the overtime edict. I plan a small Press helper. It finds a UnityEngine.UI.Button by its object name, takes the centre of its RectTransform, converts that to screen coordinates with a null camera, and returns a "mouseclick x y" command. This clicks where a player would click. It assumes the buttons are named like "Enact work_overtime" and that the canvas is screen-space overlay, since a null camera is only right in that case. Both points are worth a quick check.

Whether a case arises is decided by a seeded hash. So I don't want to tune probabilities or add a test hook in production code. I'll search campaign ids of the form "court-n", for n up to 400, and take the first one where LordshipRules.Hash(id + ":court:" + (day + 1)), normalised by 2^32, falls below LordshipRules.CaseChance for the current state. This keeps the test deterministic without changing game rules. The risk is that no id in 400 qualifies if CaseChance is tiny, and First would then throw. That failure would be loud, which is acceptable.

After advancing with "key T" and 45 frames, LordshipService.State.Pending should hold a dispute. Clicking the "lordship.new_case" notice should open LordshipPanel2D, showing the localized title and party A's name. I'll choose the "mediate" option and then assert five things: the resolved message appears, the case is no longer pending, choiceId is "mediate", the relationship between the two parties equals the choice's relation value, and party A's VillageMood contains a Judgment event. The test comment says mediation costs no food, but I'm not asserting food, so I'll keep the comment modest.

For the edict, I'll open the laws tab, press the overtime button, and expect the "lordship.queued" text plus the "lordship.pending" line formatted with day + 2. Day + 2 is correct because the test itself has already advanced once, so the next day is the original day plus two. The important edge is timing: WorkdayEndHour must still equal its captured value right after enacting. Only after closing the panel (with the "research.close" label) and pressing T again should the "work" law be "work_overtime" and the workday end two hours later.

The file also needs a using for TopDownActionRPG.Settlement.Governance. Mood.MoodEventKind can be fully qualified to avoid another import. The test ends by asserting zero session exceptions, consistent with the other facts.